Saving a prime-note registration does not work yet: the data-layer save throws "not implemented" for registrations, so neither a changed entry nor a new one can be written. I want both to work. An edited registration should keep the amounts the user typed. A new registration should get a number that reopens to the same lines, with account descriptions and signed amounts filled in. Both should survive a close and reopen. Without this, the registration screen can show and validate entries but cannot keep them, so the accounting flow stops at the first save.

Today CLDCGPRIN.Salva simply throws NotImplementedException("registrations"), so any call through the entity's Salva for "N" or "M" fails after the presave checks. The entity accepts the DataSet's changes before it calls down. That means RowState is useless for deciding what to write. An incremental approach that touches only the added, modified or deleted rows, which the DataSet shape invites, would write nothing. So I'm going to rewrite every table of the registration each time. I'll use one list that maps each DataSet table to its database table and to the date and number columns linking a row to the registration. I'll work on copies, accept them, and stamp codditt, date and number on every row, skipping any table the DataSet lacks.

PRINOT needs care. Rows with pn_riga = 0 are dropped. For a VAT registration, row 1 is also replaced by the first row of dttPrinot, and that row carries the customer or supplier line. A VAT registration also takes its protocol numbers and its sales document number when new. A delete ("D") must skip the copying entirely. szErr should come back empty, or with "NUMPRO1_N:"/"NUMPRO2_N:" when a protocol is already taken.

The tests have to pin down the round trip, not just a True return. For a modification, I'll open registration 1 of 15/01/2026 and set pn_dare and pn_avere to 650. PrinIsChanged should then be true, TestPresalva("M") and Salva("M") should succeed, and after reopening, pn_importo should be 650 and -650. That proves the derived importo is persisted, not only the entry columns. For a new registration on 21/01/2026, I'll validate causale 2, expecting "Versamento in banca". Then I'll add two lines the way the grid does: NewRow, Rows.Add, then the cells, so the column handlers fire as they would in the UI. After the save, the number returned ByRef must reopen to exactly two rows, with row 1 showing "Cassa" in xx_conto and -80 as importo.

In the test host, TestPresalva("N") returns False with a message about the activation key. I'll assert that message as it stands and then call Salva directly, so the test exercises the save layer rather than that check. Other entity paths that call the data-layer Salva probably deserve a look once it stops throwing.